In PrefabHolder.Awake, the loops that build PuzzlePiecesDict and HUDPuzzlePiecesDict use a loop variable called gameObject. That name shadows the MonoBehaviour's own gameObject property and makes the code harder to read. I'd like a clearer name, with behaviour left exactly as it is.

Awake walks PuzzlePieces and HUDPuzzlePieces. For each entry it parses an integer key from the name and stores the entry in PuzzlePiecesDict or HUDPuzzlePiecesDict. For HUD pieces the key is the part of the name before the first underscore. Because the loop variable is called gameObject, any reader has to stop and check that it means the prefab being iterated and not the holder's own object. I'll rename it to prefab, since these arrays hold prefabs. This is the same kind of cleanup being done in PriceTagsManager and PlayerBoardManager.

It is a pure rename. The Convert.ToInt32 calls, the IndexOf("_") handling and the "last duplicate wins" assignment all stay the same, so the existing comment about number-only names and duplicates still holds. A HUD name without an underscore still fails exactly as it does today. A test should check that both dictionaries end up with the same keys and values as before, including when two prefabs share a number.